Set commands that the module answers with a bare "!AA" are not handled consistently. Most go through Query with a throwaway string, but UpdateModuleConfig sends "Set Configuration", "Set Data Format" and "Set Protocol" through DCON directly, so its reply handling can differ from every other setter. The constructor also loads settings twice online: it reads the CIO's settings and then reads the module's. Every "!AA"-only command should be sent and checked the same way, and the constructor should load its configuration once, from the module online and from the CIO offline.

The constructor calls FromCIO() unconditionally. When online, it then opens the UART, reads the firmware and calls GetConfig(). GetConfig's own summary says it reads $AA2, ~AAF and $AAP and, offline, the CIO's settings. That makes the separate FromCIO() call redundant on both paths. My plan is to drop it, move GetConfig() out of the online block, and let GetConfig choose the source. I should check that GetConfig really fills the same fields offline that FromCIO did, and that nothing between the old FromCIO() call and GetConfig() reads io settings.

For the "!AA"-only replies, I'll add a protected helper, Command(name, cmd), that wraps Query with a discarded data string. Then SetPowerOnValue, SetSafeValue, UpdateWDTTimeoutStatus, ResetWDT, SetFreqIndex and SetTriggerTime in the other classes all become one-liners. I prefer routing UpdateModuleConfig through the same helper over keeping its direct DCON calls. DCON hands back the raw reply in rec, which nothing here uses, and Query is probably what checks the acknowledgement the way the other setters expect. I'm not adding a variant that returns the data, because these commands answer with nothing but the address.

UpdateModuleConfig currently declares `short error` in three nested scopes. I'll declare it once, with the same `offline ? (short)0 : ...` form the later two calls already use, and reassign it for data format and protocol. Offline, each step still yields 0, so the io fields are updated as before. Online, any non-zero result still returns through ConfigError before the io fields after that command are touched. Tests should cover three things. First, offline UpdateModuleConfig updates netAddress, useChecksum, useBaudrate, parity, stop bit and protocol. Second, an online failure on any of the three commands returns ConfigError and leaves the later fields unchanged. Third, offline construction picks up the CIO's settings without any serial traffic.